The tray's working-state visualization drops the busy arrow too early. A slide that is processed but not yet finished no longer counts as busy, so the tray can look idle while work is still going on. The tray should stay busy until every slide is finished.

While computing the tray working state, the scan loop breaks at once on an error slide. Otherwise it marks the tray Busy when an item's SlideProcessingState is below SlideState.Slide_Processed. In the enum's ordering, Slide_Finished probably comes after Slide_Processed, so slides sitting between those two states currently fall through as not busy. The threshold I need is Slide_Finished, so those in-between states keep the arrow. I am keeping the comparison as an ordinal less-than rather than listing states one by one, because the loop already relies on the enum order. I still need to check that Slide_Finished really sorts above Slide_Processed and that no error state falls between them.

The other file changes affect the type of the collection's CollectionItemPropertyChanged event. It now looks like a plain PropertyChangedEventHandler, so the subscription in the SlideItems getter has to use that delegate type. SlideItems_CollectionItemPropertyChanged probably keeps an (object, PropertyChangedEventArgs) signature, which fits both delegate types. A test should pin down one thing: a tray whose only slide is in Slide_Processed reports Busy, and one where all slides are Slide_Finished does not.